Several members that code calls on `GameContext` and `AgentTracker` have meaningless short names, such as `njk()`, `bft()`, `nnf()`, `azo`, `count` and `dxy(...)`. Nobody can tell what they return or do without chasing the definitions. That makes the train-battle mercenary checks and the performer setup hard to read and easy to misuse. These members should carry names that say what they mean: last outland state, unlocked outland by map type, enabling the tracker. Behaviour must not change.

In this file, the TrainBattle branch checks three mercenary slots. For each one it asks whether the mercenary is dead, and if so whether the last outland id is past `EnumOutland.FairyLand`; if both hold it skips with `continue`. Every one of those reads goes through `GameContext.GetInstance().njk()`, which appears to return the state of the most recent outland run, since it has `MercenaryAlive1..3` and `OutlandId`. I'll name it `GetLastOutlandState()`. `CreatePerformers()` starts by calling `AgentTracker.dxy(true)`, which reads as turning the tracker on, so that becomes `SetEnabled(true)`. I'm keeping every condition exactly as it is: the strict `>` comparison, the `!` on each alive flag, and the `continue`. The goal is readability only, and folding the three near-identical blocks into a loop would mix a refactor into a rename.

Renaming a member means every call site in the project has to change in the same step, or the build breaks. `bft` is used in the outland selection UI, `JumpWindowUtil` and the unlock conditions, so it becomes `GetUnlockOutlandIdByMapType`. `nnf` becomes `GetHelpRequests`, including in the tests. `azo`/`azn` in `ConfigData` become `g_EnergyRule`/`ShowVipInfo`, and `count` becomes `SendEnergyToday`. `PKRankKey`'s `kmr`/`kms`/`kmy` become `CurrentRank`/`CurrentButton`/`SelectRank`. I also need to check any reflection or string-based lookups that might mention the old names. The existing help-defence test already covers the renamed `GetHelpRequests`. A compile plus the current tests should be enough to confirm nothing changed, as long as each rename binds to the same member as before.